In DailyModeController, the local that holds the seconds left until the daily mode rotates is named `ostTime`. That is a transliterated abbreviation, and readers can't tell what it means. The same kind of unclear local names turn up in several other game scripts. The names should say what the values are, so the timer logic is easier to read and maintain. Behaviour must stay exactly the same.

In DailyModeController, two methods compute `dailyModeTimeStamp - now` into a local called `ostTime`. The first method checks whether the saved deadline has been reached and, if it has, sets a new one 86400 seconds ahead. The second turns the value into a TimeSpan for the countdown string. Both times the value means "seconds remaining until rotation", but the name only makes sense to someone who knows it is short for the Russian word for "remaining", the one used in the log message. I'm renaming it to `timeLeft` in both places, which matches `leftTime` in HalloweenController closely enough. I'm leaving the Russian log strings alone, because changing them changes output, and this is meant to be a pure rename.

The other scripts get the same treatment. `b` becomes `hasUnclaimedReward`, `goa` becomes `goal`, `gg` becomes `rewardItem`, `isReword` becomes `isAvailable`, `fuelAngel` becomes `fuelAngle`, `i` in StatusTasks becomes `enableCount`, and so on. Every one of these is a local or a private field, so nothing outside the class depends on the names. The one thing I need to check is serialization: a private int isn't serialized by default, so renaming it doesn't drop saved data. Since nothing observable changes, I don't need a new test. A compile plus a quick look at the timer and reward UI is enough.